Several internal names in the Zigbee communication module describe the wrong operation, which makes the group-handling code hard to follow and easy to miswire. The delegate behind the event that reports a finished group query is named as if it reported a group removal. The one behind the device-added-to-group event carries a meaningless "2" suffix. The routine that the group query runs on its background thread is named as though it removed a node. Each of these names should describe what the code actually does, so maintainers can tell the events apart. Behaviour must not change.

Today each event in this class has hand-written add and remove accessors. They read the backing delegate, combine or remove the handler, and retry Interlocked.CompareExchange until the field still holds the snapshot. The first accessor pair works on groupRemoveResultHandler. That field is invoked by RaiseIdentifyResult, which runs after the group query has added the occupancy and multiway zones to the device. So the field is really the "groups queried" signal, and neither "remove" nor "identify" fits. The second pair works on deviceAddedHandler2, which ResetAndRaiseDeviceAdded invokes after clearing the add-to-zone state. Its name does not say that the device is being added to a group. The method that starts the query thread passes context.RemoveNodeFromOwner, even though the comment says the thread runs a query.

These names look like leftovers that were never updated as the code grew. The fix is a consistent rename. The backing fields become groupsQueriedHandler and deviceAddedToGroupHandler. The raisers become RaiseGroupsQueried, RaiseDeviceRemovedFromGroup and RaiseGroupRemoved. The thread target becomes RebuildOwnerGroups. Each name should match the event it backs. I could also turn these into field-like events, since the compiler generates an equivalent lock-free pattern. I'd rather leave the accessors as they are. Changing the event shape belongs in a separate change, and keeping this one to names only makes it easy to check.

The risky spot is the accessor loop. The initial read and the ref argument to CompareExchange must name the same field in both add and remove. If any of those references pointed at a different field, subscriptions could land where nothing raises them, or fail to unsubscribe. The old fields are removed rather than kept, so any missed reference becomes a compile error instead of silently pointing at a stale field. I also keep the explanatory comments in the accessors as they are.

Other pieces move with this. The field declarations and every call site of the renamed raisers need updating. One of those call sites is in the result path that clears _zoneToRemoveFrom and _deviceToRemove. Others are the end of the group-query routine and the end of RemoveNodesFromGroup, along with the comment that mentions the raiser by name. The context method passed to ThreadStart must be renamed where it is defined, and that definition still needs a look to confirm it has no other callers. The thread name from StringResources.yg(18355) and the ValueHelper return value stay untouched.

A test should pin down that each event still fires from its own operation. After a group query finishes, subscribers to the query event get the result. After a device is added to a group, the add event fires and the add-to-zone state is cleared. Removing a handler should stop it firing, and removing one that was never added should be harmless. A concurrent subscribe test helps confirm that no subscription is lost. The query-starting method should still return without waiting for the background thread.